Browser pages opened through the activity builder pick up their URL from a resource key plus "_Url", but the value is passed as an anonymous static parameter that the browser view does not reliably bind to. The URL should reach the browser view as a parameter named "Uri". The library story-count waits also need to keep working now that the library service's observe option has been renamed.

Right now `BrowserParameter` calls `builder.WithStaticParameter` with a lambda that resolves the resource `resourceKey + "_Url"` into a `Uri` through `GetResourceUri`. That helper registers the value without an explicit name or type, so the browser view model probably has nothing stable to match against. I want the value to arrive under the name "Uri" as a typed `Uri`. So I'll build a `StaticParameter<Uri>("Uri", ...)` around the same async resolver and pass it to `builder.AddPrerequisite`. Because `AddPrerequisite` may not return the builder, the method will return `builder` itself afterwards so calls can still be chained. The resolver keeps its current behaviour: if the resource value is not an absolute URI, `new Uri` throws. The `hasMenu` argument stays unused here.

In the same file, `GetAndObserveLatestLibraryStories` no longer accepts `updateStory`. Its flag is now `observeSorting`, so both callers, the wait-for-three-stories step and `ObserveLibraryConfigurationCompleted`, need to pass `observeSorting: false`. The `>= 3` thresholds stay as they are. A test should check that a browser activity exposes a parameter named "Uri" whose value is the resolved absolute URI, and that two stories keep the wait pending while three complete it.